The abstract factory method that every runtime block factory overrides has a vague name. It is Create in most factories, and one gate factory uses an unclear name, K. The method should have one clear, descriptive name that says it builds a runtime block, so that factory code reads consistently and call sites are easier to understand.

Today each RuntimeBlockFactory subclass overrides an internal abstract method that takes the workflow model, the INotifyInitialized callback, two Guids, a design-time object and a WorkflowScheduleModes value, and returns a RuntimeBlock. The DaliLightSensor group factory calls it Create, as do the astronomic, twilight, MQTT, moving-average, merge and type-converter factories. The AND gate factory overrides it as K, a name whose meaning is unclear. The name Create says nothing about what gets created, so I am renaming the method to CreateRuntimeBlock throughout.

Because the method is abstract and internal on the base class, the rename has to happen in one sweep. That covers the base declaration, every override including this DALI factory, and every caller that probably lives in the workflow model construction code. Otherwise the build fails on a missing override. The signatures, parameter lists and bodies stay exactly as they are, so behaviour does not change. The compiler is the main check. Existing workflow tests that instantiate blocks through the factories should still pass unchanged.